The haunting audio code borrows named constants for unrelated numbers just because the values happen to match. The Breathing cue's lateness window reads FloorHeight. Pitches, lerp factors and loss weights read TagReactionSeconds, InspectionReactionSeconds, RailTrainStopAt, HunterAnkleHeight and others. Anyone who retunes floor height or the tag reaction time would also change how hauntings sound and where their cues sit, without knowing it. Each of these audio and position values should stand on its own, so tuning gameplay or geometry constants no longer shifts haunting sound. Today's audible behaviour should stay exactly the same.

Right now the haunting cue code gets many of its magic numbers from constants whose names describe something else. The late-beat cutoff for the Breathing approach compares cueTime against FloorHeight. The shelter beats 5 and 6 lerp between InteractionPosition and Position by TagReactionSeconds. PipeBurst's timing value uses TagReactionSeconds too. Knocking pitch steps by ScareBlackoutBlend, and Breathing pitch is InspectionReactionSeconds. ShelterSearch pitch is built from RailTrainStopAt plus a step of HunterAnkleHeight. The spatial loss weights distance by TagReactionSeconds and the distant scream's occlusion by FloorTransitionSeconds. DoorPressure's far-side offset for beats 2 and 3 uses WraithMouthLine, and FigurePosition's SmoothRange upper edge is InspectionReactionSeconds.

None of these have any real link to their source. A window of about four seconds just happens to equal the floor height in metres. A lerp fraction just happens to equal a reaction time in seconds. This coupling is the problem. Changing TagReactionSeconds for gameplay reasons would move shelter cue origins, change pipe-burst timing and change how much distance attenuation hauntings get. Changing FloorHeight would widen or narrow the Breathing cue window.

My approach is to write the literal value at each site: 4.2, 0.62, 0.9, 0.055, 0.86, 0.05, 0.72 and 0.31. Each literal has to be whatever the borrowed constant currently holds. Before I do this, I need to check every one of those constant definitions, because the whole point is that nothing audible changes. I considered adding new, properly named constants for each use instead. That would mostly swap one pile of names for another, and many of these numbers appear only once. The surrounding code already writes its neighbouring values as literals, such as 0.22 for the non-approach window, 1.35 for FalseBell and 0.84 as the default pitch. Inline values match that style and keep each tuning number next to the comment that explains it.

Some uses are correct and must stay. SpatialPosition really does mean floor index times FloorHeight, so that one keeps the constant. Only the Breathing window's use of FloorHeight is incidental. I also want to keep the arithmetic shape of each expression identical. For example, the ShelterSearch pitch stays base plus the modulo-five term times a step, and the Knocking pitch stays base plus the beat modulo three times a step. That way only the constant references change.

The same borrowing is probably found across other parts of GameRoot as well: settings panel sizes, the shadow ramp width and offsets, lamp scaling, rail depot geometry, and hunter glow and pose values. Those get the same treatment, each replaced by its current numeric value. Once that is done, I should search for any remaining references to constants like TagReactionSeconds or HunterAnkleHeight. Each one left should be a use that actually matches the name. If a constant ends up unused, that is worth noting, but removing it is a separate decision.

A test should check that haunting parameters stay fixed when unrelated constants change. Asserting the values directly works: the Breathing cutoff is 4.2 seconds and the non-approach cutoff is 0.22, Breathing pitch is 0.9, the PipeBurst value is 0.62, and the DoorPressure offset for beats 2 and 3 is 0.31 against 0.15 otherwise. Comparing cue positions and pitches for a fixed set of hauntings before and after the edit would confirm nothing audible moved.